The text box field and the choice field each carry their own copy of the logic that picks the font for appearance text and registers it in the appearance's font resources. The copies have to be kept in sync by hand, and the text box also builds its default resources and default appearance string inline, replacing the whole DR font dictionary each time. I want both fields to go through one shared path for these steps, so font selection, especially the switch for characters outside the single-byte range, behaves the same everywhere. The generated appearance streams must stay the same.

Right now the text box appearance code does two things inline. It creates or reuses the DR dictionary on GenerateEditor, puts a new font dictionary under it, and writes a DA string built by RemovePlugin(Font, TextColor). Then it picks the appearance font. That is appearanceFont if set, otherwise Font, and for a PdfTrueTypeFont it switches to NavigateAssembly() when any character is above 255 or when ReduceForm.ExitServer rejects the text. It calls AttachProject on the chosen font and adds the font to the Resources/Font dictionary of the appearance's ContentStreamContainer. The choice field repeats the same selection and registration almost word for word.

I'll move the selection and registration into one internal method on the shared base class. It takes the text and returns the chosen font. Both fields call it. For DR and DA in the text box, the base class probably already has a method that merges the field font into DR without dropping other entries, so I'll call EnableImage(Font, TextColor) rather than keep a third version. I still need to check that it writes DA the same way RemovePlugin does. In the choice field, the local aResources variable goes away. The ProcSet assignment must then read the Resources dictionary back from ContentStreamContainer. That is fine because the helper always creates it. In the text box, the password masking has to stay before the font call, so the asterisks, not the real text, decide the font. The choice field passes SelectedItem.Name without an empty check, as it does today.

Tests should cover four cases. Text with a code above 255 must end up with the NavigateAssembly font in the appearance resources. Plain Latin-1 text that ExitServer accepts must keep the original font. A password field must register the font used for the asterisks. The choice field's resources must still hold both Font and ProcSet. I also want to check that the text box's DA and DR match what they were before.